When a date field is given text that is not a valid date, such as "32.13.2020", the assignment is silently ignored and the field keeps its old date. Invalid input should be rejected with an error and leave the field empty, so stale dates are not saved without notice.

Today the setter calls DateTime.TryParse with the RusDateFormat.DdmMyyyy format and AllowLeadingWhite, and assigns Value only when parsing succeeds. On failure nothing happens: Value keeps its previous date and no exception is raised. The surrounding catch therefore only covers errors thrown by the parse call itself, which TryParse does not throw for bad text. That explains why "32.13.2020" written over "05.03.2020" leaves the old date in place.

I could keep TryParse and add an else branch, but that would give a second error path next to the existing catch. Instead I switch to DateTime.Parse with the same format and styles, so a bad string throws and goes through the catch. I still need to check that the catch clears Value and raises ApplicationException, since the new test expects exactly that. The test sets a valid date first, then assigns an impossible day and month. It asserts that ApplicationException is thrown and that Value is null afterwards.